The guild war tests do not yet cover two flows a player relies on. In the first, a guild member comes back to the war after things happened offstage: a rival attacked their node and lost, and a held node earned them banners. That member should see toasts for both, be able to read and claim them, find the defense in the replays list, and take their defense team off again. In the second, a war whose day has almost ended should open straight to its end summary. Both flows should be covered end to end against the test server.

The test class already drives the guild war screen against an in-process server, using helpers such as OpenWar, ServerWar, OpenTerritory, NodeCells, PickSavedTeam and CloseWar. There is also a ScrollViewList wrapper for the defenses dialog, because that dialog's list is not public. What it does not yet check is the news a member gets while away, meaning defense events and unclaimed banners, or what happens when a war is opened in its post phase. I want two new facts that walk those flows the way a player would, clicking through the UI and checking server state only under lock.

For the first fact, I seed the server war under lock (server), since the server thread mutates the same objects. I pick two nodes of "home_1": nodes[1] is the held node and nodes[2] is the one to defend. I add an RxGuildWar_DefenseEvent with a fresh messageID and defenseSuccess true. I also add an RxGuildWar_Node_UnclaimedBanners entry with 2 banners for the player, and record the guild's score beforehand. The news probably only arrives with a refresh, so the test sets a defense on the other node's cell. It then goes through the MissionLaunch screen with a saved team, returns to "GuildWar2", and waits for exactly two toasts. Any dialogs that opened on the way are closed through their CloseButton, one at a time, each time waiting for the top dialog to change.

Next the ReplaysButton should open a ReplayListDialogController with at least one active cell, and tapping beside it should dismiss it. Then I tap toasts one by one, and each time wait for the count to drop, since they animate away asynchronously. After that the server should show no events and no unclaimed banners on the held node, and the guild score should be up by exactly 2. That pins down that claiming banners adds them to the guild score. Finally, the defense I set should be removable from the TeamsButton dialog, so the test leaves no state behind.

For the toasts I need a small helper that reads the cells of screen.toastScrollView.scrollView. I reuse GuildManageTests.Cells rather than write another wrapper like ScrollViewList, because the toast scroll view is exposed and generic ScrollViewContentCell access is enough.

The second fact joins "Emberfall" through GuildContributionTests.JoinGuildNamed, and opens the war once so the server knows it. It then goes back to the world map and rewrites the timing: endTime is set to now plus half of postTimeInMins, and startTime a day before that. This puts the war inside its post phase without waiting. Reopening should show a GuildWarStartDialogController whose ScreenKey is "GuildWarEnd" with all guildInfos active, and the client's guildWarManager.guildWar.inPostPhase() should be true. I restore the original times in a finally block, so a failure cannot leak a finished war into the other tests that share the server.

Edge cases worth guarding are mostly about timing. I wait on conditions with RunUntil rather than assuming order. I also wait for the defense button to be interactable, not just active, before clicking it. Other files likely need work so that these flows exist and behave as asserted. That includes exposing toastScrollView and ReplaysButton on the screen controller, and the server handling message reads and banner claims. All of that still needs a look before I rely on it.